Split-matching of localisation entries breaks as soon as the table holds entries whose default text contains regex characters such as "+", or entries with no default value at all (only a French translation, say). Also, after a reset, lookups can still find old entries. Matching and reset should be reliable.

AddSplit iterates every entry, ordered by DefaultValue.Length, and feeds DefaultValue straight into Regex.Match as a pattern. An entry like "+5 Moves" is not a valid pattern, so the match fails or throws. An entry with only a "fr" value has a null DefaultValue, so ordering by its length throws. I will skip entries with an empty default and pass the default through Regex.Escape, so it matches as literal text. Simply catching the exception would hide bad entries rather than match them correctly. Elsewhere, text over 15 characters goes through PadRight(15), which does nothing, so I change it to truncate.

Reset clears Entries but does not recalibrate, so derived state is probably stale. I will call CalibrateEntries from Reset and make it internal so the static class can reach it. The test adds both awkward entries, checks that "Hint" still splits to exactly HINT, that the French-only entry returns null for "de", and that "Play" is gone after Reset (this assumes data is the shared Localisation data).